When I choose "Restart service" in the configuration window and the service fails to come back up, for example because the backup program is missing, nothing tells me. The window may even wait with no end. I want a message saying that the service did not start, so I know something is wrong.

The restart handler, restartServiceToolStripMenuItem_Click on FormCfg, probably decides that the service is up by looking at the BackupBD.exe.lock file in the temp folder and at the pid written in it. If the service never starts, the handler may never reach a message, or may keep waiting. The handler itself still needs a look. I want a test that makes the service stay down and then checks that the user is told. Removing BackupBD.exe from beside the program is the easiest way to do that, because without it mono-service starts nothing.

The test renames the exe to ".off" and restores it in a finally block, so the other tests still find it. If the restart would otherwise wait forever, the test must still end. For that, a System.Threading.Timer writes the test process's own live pid into the lock file after 90000 ms. The timer sits in a using block, so it is disposed as soon as the handler returns. The finally block also deletes the lock file, so nothing stale is left behind. CfgTests.Answer sets a flag and clicks OK on whatever dialog appears. The assertion is simply that a dialog was shown.